The GXflow programs need to use types from the PelnoDor.Programs namespace directly, and the PelnoDor side needs GXflow.Programs types too. The project must still build after that, and the calendar SOAP/XML reading must work as it does today.

I am bringing PelnoDor.Programs into scope across the GXflow.Programs files, and GXflow.Programs into the PelnoDor side. In this file that is one extra using directive. The risk is the XML read loop. It compares oReader.NodeType against the unqualified XmlNodeType.Element. It stops when the reader is on a node whose name is sTagName and which is not an element, or when GXSoapError is no longer positive. With another namespace imported, the simple name XmlNodeType may become ambiguous or bind to a different type, so I still need to check what PelnoDor.Programs exposes. The safe step is to name GeneXus.XML.XmlNodeType explicitly. That keeps the comparison on the GeneXus reader's enum whatever else comes into scope.

I prefer this to a using alias or to dropping the import. It is local, it leaves the loop logic exactly as it is, and it does not change how other names in the file resolve. The unknown-element fall-through to the readOk check stays untouched. Other files probably need similar fixes. One transaction class also needs an explicit IGxSilentTrn.context implementation. A test should confirm that the project compiles. It should also deserialize a WFCalId-bearing payload and check that the loop stops at the matching closing tag.